When an enemy prefab has a SpawnEffect but no root bone assigned, spawning it through a rail enemy wave breaks, because the effect only scales its root bone. Such enemies should scale themselves: they start small when spawned and grow to full size by the time the wave is done. The wave should finish without logging errors.

Right now SpawnEffect writes the spawn scale straight to m_rootBone.transform.localScale. It does this once when it sets the starting scale and again on every update while the curve runs. A comment notes that this only works if m_rootBone is always assigned whenever spawn effects are on, so a prefab without a root bone hits a null reference. A simple prefab like the test Grunt has no bone hierarchy, and making every such prefab supply a bone only to get a spawn effect is pointless. The parent choice is already made in that code, so for the initial scale I write to parentTransform. In the update I fall back to the object's own transform when m_rootBone is null.

In the existing wave-trigger test I add a SpawnEffect with no root bone to the enemy. A few frames after spawning, the enemy's localScale.x should be between 0.025 and 0.5, which shows it started small. After the wave finishes it should be Vector3.one. The existing check that m_errors is empty then covers the null reference.